The response status codes in the data services still use the old names Ok and Exception, while the rest of the code is moving to Success and Error. Because of this mismatch, the option statistics, saved-scan filter options and preview scan handlers no longer line up with the status names callers now check, and code comparing against the new names would misread their results. These handlers should report Success when a reply parses and Error when parsing or the request fails. Their response contents and error messages should stay as they are.

In this file, each handler builds a ResponseWrapper and sets its Status. When the option statistics or filter options parser returns a non-null result, the handler sets ResponseStatusCode.Ok and stores the parsed object in Response. When the parser returns null, it sets ResponseStatusCode.Exception with "Unable to parse response.". The three exception handlers also set Exception. Each gives a generic message: "Error in Options Statistics response.", "Error in Filter Options response." and "Error in Preview Scan response.". The underlying HTTP failure is not passed on.

The status names are changing to Success and Error, so every Ok and Exception reference has to follow. The other data service already compares res.Result.Status against Success when it initializes the LiveVol container. If these handlers kept producing a status under the old name, the two sides would drift apart. Another enum in the project gets alias members that map old names onto existing ones. I could do the same here and keep Ok and Exception alive. I would rather rename outright, so only one spelling of each state survives in ResponseStatusCode and nobody has to wonder which one to compare against.

The meaning of each branch stays exactly the same: the null check, the Response assignment and the error strings are left alone. Only the enum member changes. I still need to search the whole project for any remaining ResponseStatusCode.Ok or ResponseStatusCode.Exception, because one missed caller would fail to compile. I also need to check whether any code stores or compares these statuses by name rather than by value, because renaming would change those strings.

A test should check three things. A reply that parses yields Success with Response populated and no error message. A reply the parser rejects yields Error with "Unable to parse response.". Each exception handler yields Error with its own message and a null Response. This covers both the option statistics path and the saved-scan path, and keeps preview scan failures distinct from saved-scan failures.